When month 1 is switched to the value month 2 currently holds, and the month 2 passed in the same call is not a valid year-month (for example an empty string), the two months end up with the same digits. A later switch then mixes them up and fills return the wrong rows. Month 1 should take over month 2's value cleanly whatever month 2 argument is supplied.

In ChangeDB, the first step handles one collision. If the new YearMonth1 equals ActiveMonthYear2 and differs from ActiveMonthYear1, month 2 is first moved to "0000" by a recursive ChangeDB(ActiveMonthYear1, "0000"). After that, month 1's Replace over the CommandCollection texts cannot merge the two. But this step only runs when IsYearMonth(YearMonth2) holds. A call such as ChangeDB(New, "") with month 2 already at New therefore skips it. Month 1 then writes New over text where month 2 also holds New. Month 2 is refused and does not move, so the two months share digits. The next ChangeDB(New, Old) probably rewrites both occurrences and breaks month 1.

Whether month 2 needs to step aside depends only on YearMonth1 colliding with it, not on whether the incoming YearMonth2 is acceptable. So I drop the IsYearMonth(YearMonth2) condition and keep the rest. The test should use a fresh adapter, call ChangeDB(New, "") and then ChangeDB(New, Old), fill the table, and check that only the expected row comes back.